The battle map scene lacks several of its panels. Nothing pans the camera when the mouse reaches the screen edge, there is no battle settings menu, and there is no modifiers panel. Tower health bars also ignore the setting that shows or hides tower bars. The scene should have these panels, and tower bars should follow that setting.

The battle map builder adds the scouting report UI, the combat map manager and the feedback form, then the scouting manager and the powers panel. It never creates the mouse-edge panning area, the settings menu manager or the modifiers panel, so the runtime scripts that need them have nothing to find. I'll put their construction in a separate helper in its own file, next to FeedbackForm(), and call it from the scene's setup right after the feedback form. Keeping it in a helper stops the main builder from growing, and it matches how the feedback form is already built.

The tower builder creates a HealthBar from the prefab but never sets its type. The bar probably ends up with a default type, so the tower-bars setting never applies to it. I'll set healthBarScript.type to BarType.BUILDING. I still need to check that the setting toggles bars by that type. A test should confirm that a tower's bar hides and shows with the setting, and that the modifiers frame starts inactive and opens and closes through its animator triggers.